When the app is closed with Alt+F4 or from the taskbar, the open note is not saved, though the close button does save it. Also, keyboard shortcuts still fire while a dialog is open and change the note that dialog is working on. Both can lose or corrupt note content.

The close button's handler sets WindowStyle and calls Close. Clicking it moves focus off the open note, so the note's LostFocus handler saves it. Alt+F4 and the taskbar close call Close without that focus shift, so the save never runs. Rather than copy the save logic into a closing handler, I'll hook the window's Closing event and move focus to close_btn with FocusManager.SetFocusedElement. Every close then takes the same path the button already does, and LostFocus stays the one place that saves. I still need to check that the focus change lands before the window tears down. A test should close via Alt+F4 after editing and confirm the edit persists.

In the timer loop, Keys() runs whenever Utilities.ApplicationIsActivated() is true. An open dialog still counts as our application, so shortcuts keep working and can switch or edit the note underneath the dialog. I'll also require that Utilities.isDialogOpen is false. Whether every dialog reliably sets and clears that flag still needs a look.